The Outlook sync step loads local appointments and patients through the global AppState.DBControl, not through the data context it already has. This ties the sync to global state, so it can read the wrong database and is hard to test against a specific one. It should read from its own context's database.

Right now the sync code gets local data from two places: GetAppointmentsInInterval when pulling appointments for the whole-day window, and GetAllPatientsWithLetter when building the patient list letter by letter from 'A' through the next 25 letters. Both calls go through the static AppState.DBControl. The method already has a dataContext, and its Database exposes the same ScheduleDB and ClientDB. Going through the global means the sync quietly ignores whatever database the context points at. If the two ever differ, for example in a test or with a second data source, the sync mixes data from the wrong store.

I'm switching both calls to dataContext.Database and keeping the arguments and the whole-day Date handling as they are. The rest of the file may still use AppState elsewhere, so I need to check it. I also need to confirm dataContext.Database can't be null at this point. A test should give the sync a context whose database differs from the global one and check that the appointments and patients come from the context.